The display plugin has two reliability problems. First, once the user session ends (or the machine suspends), the plugin stops watching display settings and never starts again. Later long polls wait out their interval without reporting changes such as a new AC brightness. A fresh long poll should pick monitoring back up so clients see changes again. Second, the debug log is not safe when many threads log at once: lines can be lost, duplicated or cause errors. Every logged line should reach the debug log file exactly once, however many threads are logging.

Today `SystemEvents_SessionEnding` in `RequestResponder` stops `m_watcher`, sets it to null and logs "System Shutdown, kill thread". Nothing brings the watcher back. The long-poll branch parses `IntermediateResponseDuration` and then waits on `m_gListener.m_hNotify`, but it never starts the monitor itself. It relies on the monitor already running. Once a session end has happened, nothing is left to signal the handle, and polls just time out.

I'll have the session-end handler also unsubscribe from `SessionEnding` and `SessionSwitch` and clear `m_isRun`. Then the long-poll path calls `StartMonitor()` before it creates the wait handle, so a stopped monitor comes back. I could restart from a resume or session-switch event instead. But the long poll is the only place that needs the monitor, so starting it there covers suspend, session end and any other stop. I still need to check that `StartMonitor` returns early when `m_isRun` is already set, so that normal polls don't subscribe twice or spin up a second watcher. Because the monitor can now start from a poll thread while the screen-lock handling runs, that handling should also take `rLock` as well as `hLock`. The default of `IsSwitchOn` and the opt-out condition in setup get adjusted along with this.

`LogHelper.WriteLog` appends to the `m_Data` list from any caller. The background writer reads `m_Data[0]` and then calls `RemoveAt(0)`. A `List` is not thread-safe, so concurrent adds can corrupt it. I'll lock the list around the add, the read of the first entry and the removal, and leave the shape of the writer loop alone rather than switching to a concurrent queue. The single writer still checks `Count` without the lock, which is fine because only it removes entries.

The tests should pin down both fixes. For the monitor: invoke the private `SystemEvents_SessionEnding` through reflection on `RequestResponder.Instance`, then start a poll with a three-second interval. The test expects an intermediate response, writes `ACBrightness` 65, expects `Brightness` 65, and checks that the poll completes. For logging: log 2000 distinct lines through `Parallel.ForEach`, then poll the file and compare the sorted message parts of matching lines against the expected set. That comparison fails on both missing and duplicated lines.